The controller's permission checks compare a user's organisational-unit level against bare numbers (0, 1, 2) when deciding whether to enable the user list and whether the info panel may be shown. Nobody reading these conditions can tell which level means plain member, assistant or head without looking elsewhere, which makes the access rules hard to review and easy to break. The checks should use the named membership levels the project already defines for org units. Who sees the user list and who sees the info panel must not change at all.

Right now two places in this controller decide access from raw level numbers. When building the view, `ViewData["EnableUserList"]` is set if the logged user has ID 0, holds `UM_ENTRY_CHANGE_ALL` or `UM_USR_CAN_CHANGE_APPLICANT`, or any org unit in the flattened `AuthOrgUnits` tree has `OrgUnitLevelOfLoggedUser > 0`. Further down, `maySeeInfoPanel` is decided by comparing `mgr.LoggedUser.OrgUnitLevel` and `selOrgUnit.OrgUnitLevelOfLoggedUser` against 2 and 1, each paired with a global setting: `GUELTIGKEITSBEREICH_KHM` for the user's own record at level 2, `GUELTIGKEITSBEREICH_EL_SACHGEBIETSLEITER` at level 2 and `GUELTIGKEITSBEREICH_EL_ABTEILUNGSLEITER` at level 1 for other users. A fallback branch grants it for the user's own record or when the level is 1 or 2. The rules are right as far as I know; they are just unreadable, because 1 and 2 carry meaning only by convention.

`Helpers.OrgUnitMemberTypes` already names these levels as `MITGLIED`, `ASSISTENT` and `CHEF`, so I'll swap each literal for the matching name: 0 becomes `MITGLIED`, 1 becomes `ASSISTENT`, 2 becomes `CHEF`. Before doing that I still need to confirm in the helper that those are exactly the values, because a mismatch would silently change who gets access. I also need to check how the names are declared. If they are integer constants, the comparisons compile unchanged. If they form an enum, the level properties must already be that enum type or the comparisons won't compile. I'd rather not add casts here. Introducing a new enum or properties is out of scope when the names already exist.

The `> 0` test deserves particular care. Writing it as `> MITGLIED` keeps the meaning "any level above plain member" only if `MITGLIED` is the lowest value and the others are ordered above it. That holds if the values are 0, 1 and 2, but it's worth making sure nothing else in the helper sits between them. Everything else stays as it is: the ID 0 check, the authorisation names, the global-parameter lookups and the equality checks.

A test should fix the current behaviour so the rename can be verified as a no-op. It should check that the user list is enabled for a user who is assistant or head in some unit and disabled for a pure member without the listed authorisations. For the info panel it should cover a head viewing their own record with the KHM setting on and off, a head or assistant viewing someone else with the matching EL setting on, and the fallback that lets an assistant or head see the panel regardless.